The tests that simulate a kiosk whose culture writes a comma as the decimal point each set that culture up in their own way. MenuTests has a private helper, and QuoteTests repeats the same two lines inline. Every test should switch to that culture the same way, from one shared place, so the setup cannot drift between files.

Today MenuTests has a private static CommaDecimals that clones CultureInfo.InvariantCulture into Engine.Culture and swaps the separators: comma for decimals, dot for grouping. QuoteTests writes the same two statements inline before placing windows. The duplication means a future tweak, such as also changing currency separators, could reach one file and miss the other. Play already holds the shared helpers for starting the player, such as Start and Text. It is the natural home for this, rather than a base test class, which these IDisposable test classes don't share.

I'll make CommaDecimals public static on Play, which needs a System.Globalization import there. MenuTests calls Play.CommaDecimals and drops its helper and its Globalization import. QuoteTests calls it too but keeps its import, because it still restores Engine.Culture to InvariantCulture afterwards. Behaviour stays identical, so the existing comma-culture assertions, such as sales tax 0.0844 and the window placements, are the check.